Saving a cube slice from a script does not work today. The data and document builder objects are gaining a way to be written to a file, but a cube's child view still cannot be written out. Scripts that call SaveAs on a cube slice should get a comma-separated file of the cells the OLAP server returns for the slice's MDX: a header line of column positions, then one line per row position. A refused query should surface as an error.

CubeChild is a view of its parent cube that is picked by the MDX text it holds. Today it only acts as input data for tasks, opening and closing an accessor through InputData. It does not implement IExportable, so the automation SaveAs on a slice has nothing to call. The data element and DocBuilderElement are becoming IExportable in this same work, so the cube child is the one left out. I'll add IExportable and an Export(strFileName) method.

The view has no stored rows, so I have to ask the server. I'll build an SDS OpenName from the cube's open name to get the server and cube names. Then I'll run m_strMDX through a new OlapConnection and write each returned string array as one line. I'm assuming Execute already puts the empty corner cell and the column positions in its first row, and each row position before its cells. I still need to confirm that, because I want the file to match the header layout I document. A COMException from a refused query should propagate unchanged, and I'll document that. Any cell that contains a comma or a quote gets quoted, with inner quotes doubled. Lines end with a bare '\n', and the whole text goes out through File.WriteAllText.

Tests should check three things: the header line and a data line for a known slice, the quoting of a member name that contains a comma, and that a bad MDX throws COMException. The scripting sample that saves slice.csv exercises the same path.